Near the end of a production run, the daily production button can be clicked again when it should stay off. The day-end code turns it back on whatever the day count, demo mode or total produced. A pH check also turns it back on when the check ends. Moving past the last planned day can then read beyond the daily quota list and fail. The other day counter `Jour` also does not advance with the displayed date. Production should stop cleanly at the end of the plan, and a pH check should not undo that.

At the end of a production day, the timer handler decides whether Production stays available. It re-enables the button when Total_prod is under 29000 and Demo is off, and disables it once Nb_Jour > 99. A few lines later it sets Production.Enabled = True anyway, which overrides both decisions. After Nb_Jour += 1 it reads List_Prod(Nb_Jour) with no bound, so the day after the last quota goes out of range. Separately, Contrôle_Click disables Production while Horloge2 runs, and the end of Horloge2 sets it back to True regardless of what it was before.

I'll remove the unconditional re-enable at day end and tie the cutoff to the list itself: disable when Nb_Jour >= UBound(List_Prod), tested before the increment. Day UBound still gets its quota, and the next increment can only happen past that. As a guard, the quota lookup returns 0 when Nb_Jour is beyond UBound, so Aff_pj shows 0 instead of failing. For the pH check, I'll store the button's state in a field (initially True) before disabling it and restore that state afterwards, rather than guessing it again. Controle is disabled during the check, so the saved value can't be overwritten mid-check. Affiche_Date also has to advance Jour alongside numjour. Its readers are elsewhere and need a look to confirm they expect one step per day.

A test should run to the final day and check three things: Production stays disabled after day end and after a pH check, no index error occurs, and Aff_pj reads 0. It should also check that a pH check mid-run leaves Production enabled.